Renaming a topic in the topic edit dialog can leave the wrong topic selected afterwards. The topic lists are kept sorted, so a new title can move the renamed entry to a different place in the list. After the save, the dialog's combo box and the matching combo boxes on the main form should still point at the topic that was just renamed, and not at whatever now sits in its old place. Otherwise the next edit or delete quietly acts on a neighbouring topic. The tests should cover a rename that changes the sort order.

Today the UPD branch of the refresh in the edit form saves `comboBox1`, `comboBox2` and `comboBox3` as plain indexes (`IndMozuKolli`, `IndMozuAm`, `IndMozuKhas`), refills the lists, and puts the same indexes back. It does the same for the main form's `cmbMozuKolliEdit`, `cmbMozuAmEdit` and `cmbMozuKhasEdit`. The comment there says a rename keeps the list length the same. That is true, but the refill sorts the list again, so an index can end up on a different topic. The current test hides this. It creates only one top-level topic, so index 0 is still "ادب" after the rename, and it only checks that "ادب" appears somewhere in the items.

I plan to save what identifies the topic instead of its position. For the dialog's own combos, the id arrays `ARkolli`, `ARAm` and `ARKhas` run in step with the items, probably as parallel lists of ids. So I read the id at the selected index before the refill, then use `IndexOf` on the refilled array to find the new index. If nothing was selected, the saved id stays null. `IndexOf(null)` should then give -1 and leave the combo unselected, as before, as long as those arrays never hold null, which is worth a check. For the main form combos I save `SelectedValue` and set it back after the refill. `SelectedValue` is null when a combo is not bound or has no selection, so I fall back to the old index in that case rather than blanking the control. Matching by title would look simpler, but titles can repeat across branches, and the refill may even change them (there is the untitled placeholder), so ids are the sturdier key.

The test needs a sibling that sorts between the old and new titles. I add "اخوت" at the top level, which sorts after "اخلاق" and before "ادب", so the rename moves the topic down one place. After saving, `comboBox1.Text` must be exactly "ادب". This is the check that fails under index restoration, because the old index would land on "اخوت". In the tree, "ادب" is now the second child, so the check moves from `Nodes[0]` to `Nodes[1]`. In the next dialog the test can no longer count on the first item being "ادب", so it selects "ادب" itself before deleting. When it finishes, the single remaining child must be "اخوت", not an empty node list.

I also want to cover deleting at the third level in the same sequence. Under "اخوت" I create a second-level topic "دوستی" with two specific topics, "وفا" and "یاری". Then, in one dialog session, I delete both, choosing all three combos again before each delete. That way a selection that goes wrong after the first refresh shows up as the wrong item being acted on. The session should answer exactly two confirmation boxes.

The end state I want to fix in place is that exactly one row titled "بدون عنوان" sits under "دوستی" afterwards. Not zero, and not one per delete. I still need to look at how the delete path creates that placeholder, to be sure the count of one holds there and is not just a lucky ordering.

The total for the first two sessions stays at 3 boxes, and the group checks are unchanged. The `GetCount` check on `cl_TMIdelGrupe` for the card also stays as it is, so the group deletion part of the scenario keeps the same coverage.